Controller moves that happen while the application is out of focus should reach the game only when the application is set to run in the background. Once focus returns, new moves must arrive normally in both modes. This behaviour needs a test that pins it down.

The scripted host can already plug a pad, toggle focus and set element values on given frames. What I want fixed is the rule for values that change while focus is off. It should depend on ReInput.applicationRunInBackground. When it is false, an axis set to 255 during the unfocused frame should leave axisValues[0] at 0. When it is true, the same move should show up as 1. I still need to check how the focus state reaches the delivery path, because that is where the move should be dropped or passed on. I will not change how values are scaled.

The test runs both settings as a theory. It focuses on the edge case where the move and the focus loss fall on the same frame, frame 2. It then regains focus on frame 3 and sets a second axis to 0. That axis must read -1 in both modes, which proves that dropping moves while unfocused does not block input after refocus. While in this area, I will also correct a comment in ElementIdentifierTool: SetElementValue rejects stick indices for non-Fallback devices, but not for buttons, which carry no stick index.